On streams with no known track length, the elapsed position stays stuck at 0 while playing, because the tick is capped at a length of 0. The position should keep counting up when no length is known, and stay capped at the length when one is.

Right now ElapsedTimerCb sets _ElapsedTimeMark to the smaller of _ElapsedTimeMark + 1 and _TrackTime. _TrackTime stays 0 until a state update with the Length flag arrives, and a stream probably never sends one. So every tick clamps the position back to 0, and UpdateDevicePosition keeps reporting 0. The cap does what I want for real tracks: 179 on a 180 s track becomes 180 and stays there. The trouble is only that 0 is being used as a real upper bound.

I'll treat a _TrackTime of 0 as "no bound". In that case the tick simply increments; otherwise it keeps the Math.Min cap. I'm not inventing a length for streams. I'm updating the field comment and the callback comment to say 0 means no cap. One edge case remains: the ushort cast wraps after 65535 s, which seems acceptable. The comment also says 0 bounds Ffwd, and that Ffwd path still needs a look. Tests should check that the position counts up with length 0, stays capped at 180 with length 180, and that 179 goes to 180.